When GetSelectionForAdjacentEdges gets edge names that don't resolve to a KanteDO, a null entry ends up in the returned edge set. Callers then have to deal with a null edge. Unresolvable names should simply be left out of the result, and the doc comment should say so.

Right now the method maps each name in selectedEdges through extranSystem.GetByName<KanteDO> and puts the results straight into a HashSet. Any name that doesn't resolve returns null, so the set carries a null, and the summary even documents that behaviour. That null ends up in the returned list, and probably anything that later touches the chain's open ends or iterates the edges has to guard against it or fail. The simplest fix is to filter out nulls right after the lookup, before ToHashSet. Then the seed set holds only real edges, and I update the summary to say unresolved names are skipped.

The additional edges taken from GetSelectedLinkIds via GetById could also come back null. That path still needs a look to see whether it can add nulls to the set too. A test should pass a mix of valid and unknown names and assert that the result holds only the valid edges and no null.